The cooldown-clearing logic still refers to the project's older per-module identifier sets. These are the notice-type enum, the system-info index enum, the consume-notice enum values used as log codes, and the commercial action-code enum. Other modules are moving to the shared message IDs, consume-notice constants, money-action IDs and public action types, and this file has to follow. The wanted outcome is that it builds against those shared definitions. Clearing a cooldown must work as before: the confirm notice, the not-enough-money message, the consume logging for secret land and challenge clears, and the price lookup.

Today the clear-CD confirm flow calls ShowConsumeNotice with Game.GameLogic.ConsumeNoticeType.CCD and an int-cast World.SystemInfoIndex.ConsumeForClearLevelCD. On confirm, when DebugLogic's client pre-check is on, it re-checks mClearCDPrice against the player's total SMoney and shows World.SystemInfoIndex.NotEnoughtCoin if the price is higher. The switch on mClearCDType logs secret land and challenge clears through CommercialLogic.LogConsumeEvent, using int-cast ConsumeNoticeType.ClearRaidCD and ClearChallengeCD. GetClearCDConsume clamps min to at least 1 and prices it with ProtoCommercial.ActionCode.ACClearCD. All of these come from the older identifier families that the other modules are leaving.

I'll swap each reference for its shared counterpart. The notice uses the consume-notice constant on ConsumeNoticeLogic and a SystemInfoID entry, and the shortfall message uses the SMoney-specific SystemInfoID. The two log calls use Game.External.SMoneyActionID entries. The price lookup uses TELNERIO.Common.PublicActionDef.PublicActionType.CLEAR_CD, still cast to ushort. The logging change needs a careful check. The old code passed notice-type values as action codes, and the new one passes money-action IDs. That is probably the intended meaning, but the numbers reaching the logging backend may differ, so I want to confirm the IDs match what it expects.

The file builds C2SS_Common.RequestClearCD, and it may use S2C_Common too. I'll add namespace-scoped aliases for both pointing at TELNERIO.Proto, rather than a file-wide using of that namespace. That way the short names resolve to the proto types and don't risk clashing with other names inside Game.GameLogic. The control flow stays exactly as it is: the re-check on confirm, the logging of only two CD types while the request goes out for every type, and the min clamp. The other modules are doing similar swaps, and any other callers of the old enums in related CD code still need a look.

A test should first pin down that the file compiles against the shared definitions. It should then check that the clear-CD notice shows the expected message, and that with pre-check on and too little SMoney the not-enough-SMoney info appears and no request is sent. Secret land and challenge clears should log their respective action IDs, and GetClearCDConsume should return the same price as before for the same minute count, including the clamp at 1.